The pocket-label code that builds a two-letter label from two hole cards wraps each card's `Value` in a redundant `CardValue` cast. This makes the expressions long and hard to read. We want this cleaned up as part of the broader tidy-up of needless casts and qualifications, with the labels staying exactly the same.

Today the pocket label is built by comparing `card1.Value` with `card2.Value`, taking the higher card first. For each card it casts `Value` to `CardValue`, calls `ToString()`, takes `Substring(1, 1)` and uppercases it. Elsewhere in the project, `Value` is assigned expressions such as `(CardValue)(j / 4 + 1)`. That means the property is already typed as `CardValue`, so the cast changes nothing: it is the same enum value and the same `ToString()` result. I will drop the cast in both branches and leave the comparison, the substring offsets and the uppercasing alone.

This matches the neighbouring cleanup of `Math.Floor` around integer division and of fully qualified names like `MelraTro.Hand` and `QInterfaces.Enums.BoardCoor`. The pair/non-pair check after it is unaffected. A test should pin down that the label is unchanged in three cases: when card1 outranks card2, when card2 outranks card1 (higher card still first), and for equal ranks.